When someone types into one of the viewer's own text boxes (server, PIN, admin token, send-text, host search), those keystrokes also go to the remote host as key input. Typing in the viewer's fields should stay local, and the host should only get keys pressed while the screen has focus.

The form's OnKeyDown, OnKeyUp and OnKeyPress handlers forward keystrokes to the host, and they don't check which control has focus. So anything typed in _serverBox, _pinBox, _adminTokenBox, _sendTextBox or _hostSearchBox also ends up on the host, probably because the form previews keys before the focused control gets them. The fix is a guard at the top of each of the three handlers that returns when any of those boxes ContainsFocus. Checking focus directly is more reliable than unhooking the handlers on focus changes. Ctrl+Alt+End and the clipboard handling on Ctrl+C/X keyup should be skipped inside the boxes too.

To test this I need to simulate real keystrokes. Calling the handlers directly would skip form preview, so in the test base I'll add a helper that sends WM_KEYDOWN, WM_CHAR and WM_KEYUP through Control.ProcessKeyMessage on the focused control. The test types "a" in the send-text box, then "b" on Screen, and asserts that the host's next three input messages are keydown B, text b, keyup B.